The client crashes when a VideoStop command arrives while the current scheduled task is not a video export. It also crashes when a device's video export tasks are matched and an export's video has no camera. Both cases should simply be skipped, so that other scheduled work is not disrupted.

When a VideoStop comes in, the current code casts _currentTask to ScheduledTaskVideoExport unconditionally. It does this to compare Video.Camera.Id against the stopped video's camera. If the current task is some other ScheduledTaskTypeEnum value, that cast throws. I add a check on _currentTask.Type == ScheduledTaskTypeEnum.VideoExport before the cast. The && short-circuit then means only export tasks are compared, and a non-export task is never treated as canceled. I check the Type field rather than using an `is`/`as` pattern, because the switch further down already dispatches on Type. Whether _currentTask itself can be null here still needs a look.

In the switch that collects task ids for a device, the VideoExport case dereferences Video.Camera.Device.Id. A video without a camera throws a NullReferenceException there, so I guard Camera != null and skip such tasks. Device being null is not handled. Tests should cover three cases: a VideoStop while a non-export task runs leaves it uncanceled; a matching export task is still canceled; and an export with a null camera is excluded without throwing.